Three pool options exist but do nothing for prefab pools. A shared option template on the pool is never applied to its entries. Auto-recycle never takes back instances that were deactivated. Recycle-on-obtain never reclaims finished instances before the pool grows. Each should work as configured, so per-entry setup is not duplicated and pools do not grow when they don't need to.

In the pool's prefab setup loop, each entry goes straight to initPrefab without the pool-level _optionTemplate being consulted, so whatever the template holds, _perloadCount for example, never reaches the entries. I apply the template with CopyToTarget on item._option just before initPrefab. That has to happen first, because initPrefab reads the option for preloading and for starting coroutines. The null check keeps pools without a template working as before.

Obtain grows the free list by _perloadCount as soon as lastIndex is below zero. When _recycleWhenObtain is set, I call RecycleAll first and recompute lastIndex, and growth only happens if nothing comes back. The same change goes into the plain-object Obtain. At init, alongside the cull coroutine, I start _recycleProcess on a cached WaitForSeconds built from _recycleInterval, probably mirroring _cullProcess. Tests should check the template's perload count, that ObtainCount drops after frames past the interval, and that a finished instance is reused instead of growing the pool.